The StepOneExists, StepTwoExists and StepThreeExists properties on the view model wrap a boolean expression in a redundant "? true : false" ternary. This makes simple checks harder to read. They should return the comparison directly, with identical results.

Each step-existence property checks that Timelines is non-null and that its Count is greater than 0, 1 or 2, then feeds that result into "? true : false". The conditional operator has lower precedence than &&, so the ternary applies to the whole conjunction. That means it is pure noise and changes nothing. Returning the && expression directly gives exactly the same value in every case. A null Timelines still yields false because && short-circuits before Count is read, and the thresholds stay the same: one entry for step one, two for step two, three for step three.

I keep the expression-bodied properties and their names as they are, because bindings probably depend on them. Sibling members nearby, such as the opacity and step accessors, may use the same pattern and are worth a look. A test should check null Timelines and counts of 0 through 3, and confirm each flag flips exactly at its threshold.